The descriptions attached to the North American building code's wind pressure and wind deflection properties come from the string IDs WindPressureW and WindPressureW45. Those look like generic display-name entries, not descriptions written for these two properties. Other property texts in the North American resources are being moved to IDs keyed by the owning class and property, and these two descriptions should be handled the same way. The wanted outcome is that each property's description comes from its own dedicated resource entry, so translators and maintainers can find and edit it without touching other text.

In the North American building code properties, the pseudo-properties "WindPressure" (held in buildingCodePd) and "WindDeflection" each call SetDescription with NorthAmericaDisplayNameStrings.Text. The IDs they pass are WindPressureW and WindPressureW45. Those names describe a value, not a property, and nothing ties them to BuildingCodePropertiesNA. They probably also serve as display names or labels elsewhere, so changing their text for one use could change other places. Both properties show only when the wind design method is not UserDefined, and the visibility logic and value mappings are fine. The problem is only where the description text lives.

The rest of the resources are moving to IDs named after the owning type and member. The drag-load condition and restraint category strings now use DragLoadCondition_LoadingConditionCategory and DragLoadRestraint_LoadRestraintCategory. For these descriptions I follow the same pattern, but fully qualified: LormeNix_Engineering_BuildingCode_BuildingCodePropertiesNA__WindPressure_Description and the matching __WindDeflection_Description. The double underscore separates the type path from the member, and a _Description suffix marks the text as a description. I could instead rewrite the text behind WindPressureW and WindPressureW45 in place. I won't, because other callers may depend on those entries. A dedicated ID per description removes that coupling.

The new entries have to exist in the DisplayNameStringID enum and in every resource table, including all translations, or Text will fail or fall back to something wrong. I need to make sure both new IDs are populated. I also need to check whether WindPressureW and WindPressureW45 still have other references before anyone removes them. I'll keep them for now. The ExtWindPressure and internal-pressure properties just below may follow the same old pattern and probably deserve the same treatment in a follow-up.

A test should confirm that both new IDs resolve to non-empty text in each supported culture. It should also check that the descriptions on the WindPressure and WindDeflection properties equal those resolved strings. Finally, it should confirm that the browsable and read-only behaviour stays the same, with both properties still visible only when the wind design method is not UserDefined.